G-code files that write motion codes with a leading zero, such as G00, G01 or G02, currently draw nothing for those moves, though the position still advances. Those moves should draw exactly like G0, G1 and G2, because many CAM post-processors emit zero-padded codes.

Today the parser stores any word that starts with "G" as part.ToUpper() in command.Movement. The switch that builds curves only matches the two-character forms, such as "G0", and probably "G1" and "G2" as the old comment implies. So "G01" falls through and draws nothing, but previousPoint still moves to the new point. The result is a silent gap in the toolpath rather than an error. I could add duplicate case labels for each padded form, but normalising once in the parser keeps the switch simple and covers every padded code in one place.

When the word is longer than two characters and its second character is '0', I keep "G" plus the text after that zero. "G0" is too short and stays as it is, and "G10" is left alone because its second character is '1'. The switch comment also needs rewording so it no longer claims padded forms draw nothing. A test should check that G00 gives a rapid-coloured line like G0, that G01 draws the same as G1, and that G0 and G10 keep their current behaviour.